In the ranking manager, the method that counts rows inside a rank range and InsertRequestRankingListByType both pull a per-type list out of _rankingDictionary into a local called just "list". The same kind of vague local names ("array", "num") appear in several other data classes. When reading code that mixes ranking entries, owner indices and rank bounds, "list" says nothing about what it holds. I want these locals renamed to say what they contain, so the ranking logic reads clearly. Behaviour must not change at all: same counts, same updates, same appends.

Right now the counting method sets needcount to _maxRanking - _minRanking, takes the List<TotalRankingDataBasic> for the type, and loops over it. It skips any entry whose GetUserRank() is below _minRanking or at or above _maxRanking, and counts the rest, which fits the half-open range in the comment. InsertRequestRankingListByType walks the same kind of list looking for a matching GetOwnerIndex(). On a match it calls SetUserPrevRank and UpdatePlayerInfoBasic and returns. If nothing matches, it builds a new entry and appends it. The only problem is the local name "list", which is just the type's name and reads badly next to the other index and rank variables.

I'll rename the local to rankingList in both methods, since the dictionary lookup is by ranking type, and keep everything else as it is. I could drop the local and index _rankingDictionary[(int)_type] directly each time. That would do the lookup again on every iteration and make the conditions noisier, so a better name alone is the cleaner fix. The comparisons (< _minRanking, >= _maxRanking), the early return, and the Add of the new entry all stay as they are. The renamed local must be used everywhere the old one was, including the final Add after the loop, or it won't compile.

The same renaming goes into the files that split strings on '*' and into TabUseGoods' field counter. There I need to rename every use so the post-increments and the bounds check keep the same meaning. No new tests are strictly needed. Existing tests, if any, should show that the range count respects the half-open bounds and that inserting an existing owner updates rather than appends.